The Cyrodor UI framework has reorganized its namespaces under Cyrodor.UI.Core.API, with widgets split into groupings such as List.Model and UIElement. The settings class still imports the old Cyrodor.UI namespaces and base class, so it no longer builds against the updated library. It needs to build again without any change in behaviour.

AppSettings currently imports Cyrodor.UI.Logging, Threading, UserPreference, ViewModel and Widget. It derives from the fully qualified Cyrodor.UI.ViewModel.Model, and those names no longer resolve in the new layout. The fix is a mechanical remap. Logging, Threading and ViewModel keep their leaf names under Cyrodor.UI.Core.API. What this file used from Widget probably now sits in Core.API.List.Model, because its sibling model files use that mapping. UserPreference has no matching namespace under Core.API, and I am assuming its types moved into Core.API.Utils. I still need to confirm that against the library. The base class becomes Cyrodor.UI.Core.API.ViewModel.Model.

A global alias or shim namespace would spread the old names further, so I'm rewriting the usings directly, in line with the rest of the codebase. The other model, view and Android files already have the same treatment. No logic changes, so LoadSettings and the constants stay as they are. The real test is that the project compiles, and that settings still load their stored or default values at construction.